The equipment save string writes a bare literal 10 for the bullet slot when it is empty or set to Unlimited. Nobody reading the code can tell what 10 means or whether it still matches the enum. The saved value should come from the bullet-type enum itself, without changing behavior.

Right now the serializer appends the literal 10 followed by ';' for the bullet field when _bulletSlot is BulletType.None or BulletType.Unlimited. Otherwise it appends the enum's integer value. The 10 is a magic number that presumably stands for "no bullet". If the enum is ever reordered, it silently drifts. I'll write (int)BulletType.None in both branches so the meaning is explicit and tracks the enum. I'll keep the existing mapping of Unlimited to the None value and not change it here. This belongs with the other small tidy-ups nearby, such as dropping redundant casts and a throwaway bool.

The key risk is compatibility. I still need to confirm that (int)BulletType.None really equals 10. If it doesn't, newly saved strings will differ from existing saves. In that case the loading side also needs a look, so that a stored 10 and the new value both parse back to an empty slot. A test should serialize the manager with the bullet slot set to None, to Unlimited and to a regular type. It should check that the bullet field matches the previous output, and that loading the result restores the expected slot.